The main window receives the connection events, but its handlers do nothing with them. A failed sign-in leaves the login screen locked, with no message. The roster never fills the contact list, and incoming presence, messages and IQ requests are dropped. Route each event to the program's normal handling. On a not-authorized sign-in, unlock the login controls and show the server's reason, or a translated "Invalid user name or password" when the server gives none.

In frmMain, the handlers OnRoster, OnRosterItem, OnPresence, OnMessage and OnIq each wrap an empty lambda in BeginInvoke. The "not-authorized" case in the server-status handler is also empty. The client raises these events on its own thread, and the BeginInvoke marshalling to the UI thread is already in place, so only the body of each lambda is missing. I'll have each lambda call the matching Actions routine with _xClient and the packet: ProcessRoster for a full roster IQ and for a single RosterItem, then ProcessPresence, ProcessMessage and ProcessIQ. Doing the work inside the UI-thread lambda rather than before BeginInvoke keeps all UI changes on one thread.

For "not-authorized" I'll call EnableLoginControls with True. It passes e.Value when the server supplies text, and otherwise ChangeLanguageForText("Invalid user name or password"), so the fallback message is localized. The existing Try/Catch blocks stay as they are. Some are silent and OnMessage logs, so a failure inside Actions on the UI thread probably won't surface through them, since BeginInvoke only queues the work. I should check whether Actions handles its own errors. Tests should pin two things. A wrong password should re-enable the login controls and show the message. A roster or presence arriving from the server should appear in the user and group collections.